The touchscreen calibration feature no longer builds against the current host libraries. The interfaces have moved to a new namespace, the log level names have changed, and the old MA Lite device flag is gone. The feature needs to build again and log and reject devices as it does today.

There is also a usability gap. The Calibrate button is always clickable, even with no device selected or with a device that cannot be calibrated. It should be enabled only while a supported device is selected, and it should follow selection changes, as other button features are meant to.

The feature is built around `Execute(RalsalioDevice)`, which checks everything only after a click. With no device, it logs `NO_DEVICE` at error level and shows a message box. Inside the try block it rejects MA Lite devices and anything that is not an `IMiscDevice` with `CALIBRATION_NOT_SUPPORTED`. Then it hands the device to the plugin and reports success or failure through `logLevel`. The class implements only `IButtonFeature`. It exposes `Name`, but it has no way to tell the host whether the button should be clickable, so the user only learns that nothing can be done after pressing it.

The build break comes from the host API moving under it. The interfaces now live in `JALREVEX.Interfaces`, not the old `Ralsalio.BioToolbox` namespace. `EnumLogLevel` uses upper-case members such as `INFO` and `ERROR`. The product check is now `TerminalProductType.IsSigmaLite()` rather than the `IsMALite` property. These are mechanical substitutions, and I'll keep the level chosen at every call site the same. The plugin class's `Result` helper compares `level == EnumLogLevel.ERROR` and calls `PluginHost.Log` at that level, so it moves together with this file. Other features such as Reboot and the controller quick-config tab are making the same renames. I still need to check the remaining plugins for leftover old names before the solution builds.

For enablement, I'll follow the pattern the Reboot feature uses so both buttons behave the same. The feature derives from `ButtonFeatureNotification` and keeps `IButtonFeature`. In the constructor it registers the base class's `SelectedDeviceChanged` handler through `PluginHost.AttachSelectedDeviceChangedObserver`. It overrides `IsEnabled` to read `GiveSelectedDevice()` and return true only for a non-null device that `CanProcess` accepts. Computing the value on demand avoids caching a selection that could go stale. Pushing device state into the feature from the host would spread the decision out, whereas reusing `CanProcess` keeps a single rule for the button.

There are some edge cases. `IsEnabled` guards against a null device itself, because `CanProcess` may not expect null. Registration happens in the constructor, so `mCalibrateTouchscreenPlugin` and its `PluginHost` must already be set by then, and I need to confirm the assignment order. The observer is never detached, which is probably fine while features live as long as their plugin. The comment on the rejection in `Execute` says it is `CanProcess` plus the Lite check. That means the button can still be enabled for a Sigma Lite device, and `Execute` still rejects it with `CALIBRATION_NOT_SUPPORTED`. It is worth looking at whether `CanProcess` should include that check too.

`Execute` keeps its own null and support checks as a guard, since the host may still call it directly. I'm not changing its flow. The exception path leaves `logLevel` at `INFO`, and the early unsupported-device return still runs the finally block. Both behave as before, just under the new names.

Tests should cover three things. First, `IsEnabled` is false with no selection, false for a non-`IMiscDevice`, and true for a supported misc device. Second, changing the selected device through the host triggers the change notification so the button refreshes. Third, `Execute` still logs at error for a null or unsupported device and at info or error for a successful or failed calibration, with the renamed levels reaching `PluginHost.Log` unchanged.